The bolt set form should still open and be usable when no Tekla model is open. In that case there is no screw catalogue to fill the bolt, washer and nut choices. The form should still list the sets saved in Bolt.sets, and each set's own types should be the only items offered in its columns, so users can see and keep their sets. The export form's macro directory handling should also accept an XS_MACRO_DIRECTORY entry that exists but has no modeling folder. Tests that touch the shared Bolt.sets file must leave the user's own file exactly as it was.

Today the export plugin test handles Bolt.sets by hand. It works out the path under CommonApplicationData ("BrivoRix Ltd", "BIMReview", "Tekla", "Bolt.sets"), reads any existing file into a string, deletes it, and in its finally block writes the backup back or deletes what the test created. The bolt stack export tests repeat the same dance with a move to a ".bt-backup" file and their own root-folder cleanup. I am about to write a third test against the same file, so I will pull this into one disposable helper, SavedBoltSets. Its constructor takes name/type pairs, makes the folder, deletes the file, and writes a BoltSets element when pairs are given. On Dispose it deletes the file, then restores the backup, or, if there was none and the "BrivoRix Ltd" root did not exist before, removes that root. SetsFile is exposed so the assertion on the saved Type string reads the same path.

The new behaviour to pin down is the bolt set form with no model. With TEKLA_MODEL_PATH cleared there is no screw catalogue. The form probably has to skip or tolerate the catalogue load and build its combo columns from the saved sets alone. Otherwise a DataGridViewComboBoxColumn rejects a cell value that is not among its items. The test saves "Site set" with "7990,7989,7990", opens BoltSetForm, and finds mBoltSetGridView. It checks that the first row reads the name and the three types, and that every column after the first has exactly the value that row holds as its item: 7990, 7989 and 7990. Repeats across columns are fine because each column has its own item list.

In the export plugin test I also add a third entry to XS_MACRO_DIRECTORY. It is a "-bare" directory that exists but has no modeling subfolder, alongside the existing "-missing" entry that does not exist at all. The macro should still be written under the first directory's modeling folder, and the bare entry must not break the search. The test creates and deletes that directory itself. SavedBoltSets goes in the using chain ahead of the TestModel, so there is no file when the run starts and it is restored after.

Edge cases: an odd-length pairs array has its trailing name dropped by the integer division, which callers should avoid. File.Delete on a missing file is harmless. Clearing TEKLA_MODEL_PATH in a test may affect later tests, and that still needs a look.